Outdoors, the fear meter behaves the same no matter the time of day. It should stay at zero during safe daytime hours and climb steadily once night sets in. That way being outside late feels dangerous, while the early day stays calm.

Right now the outdoor meter does not take the clock into account. To change that, I read TimeOfDay.normalizedTimeOfDay against two thresholds. Below OutdoorSafeUntil, the outdoor contribution is zero. Past OutdoorFullAt, it climbs at the full rate of 0.35 a second. Using the normalized value is simpler and more reliable than parsing the HUD clock text. The example host only set the clock text to 11:45 AM and added a TimeOfDay with its default value, so I also give it a matching normalizedTimeOfDay. A day runs from 8 AM to midnight, which is 16 hours, so 11:45 AM is 3.75/16. That keeps the example consistent and puts it well before OutdoorSafeUntil.

The test puts the player outside the factory and runs ten seconds in the morning, where the meter should stay at exactly zero. It then sets the time to 0.9, past OutdoorFullAt, and runs ten more seconds. At 0.35 a second the meter should land between 3 and 4, which leaves room for frame-step error. Whatever happens between the two thresholds, and what happens inside the factory, still needs to be checked separately.